Several small faults in the main editor window need fixing. A shell-extension node that has no parent crashes the hidden/visible check. Switching into shell-extension mode keeps a stale "searched" state. The Help button fails whenever the working directory is not the program folder. Users should get a working window and help page in all three cases.

In shell-extension mode, the handler reads treeViewMenus.SelectedNode.Parent.Text to decide whether the node is under the Hidden group. A top-level node has a null Parent, so selecting one throws. I'm adding a null check before the comparison, so a root node simply fails the Hidden test instead of crashing. When the toolbar switches into shell-extension mode it resets the buttons and search text, but it leaves _searched as it was. Any logic that depends on a previous search probably still acts as if one happened, so I clear the flag next to the other resets. The Help handler builds its path from Directory.GetCurrentDirectory(), which depends on how the program was launched. Application.StartupPath always points at the executable's folder, where the Help folder probably sits.

The dialog-result changes in the companion files don't affect this file. A test should select a root node without throwing, and should open help from a different working directory.